Every device statistics class keeps the printer it is reading in a field called `bx`, a name that says nothing about what it holds. Anyone reading or adding a model class, such as the Ricoh P502, has to work out that `bx` is the `PrinterDevice` being queried. The field should carry a clear, descriptive name throughout the model classes. Nothing a device reports or logs should change.

Right now the `RicohP502` constructor stores the incoming `PrinterDevice` in `bx` and logs manufacturer, model and resolved IP from it. The capability setters (`GetIsColor`, `GetIsCopier`, `GetIsDuplex`, `GetIsFax`, `GetIsScan`) set flags on `bx`, and `GetFirmwareVersion` passes `bx` to `SnmpHelper.GetResponse` for two OIDs and joins the results with "¬". The field is probably declared on a shared base class, so I want to rename it to `printerDevice` there. That means touching every subclass that uses it: the Lexmark, Toshiba, Samsung and HP DesignJet classes, and any other model classes that reference it. I could add a second, better-named property that points at `bx`. But two names for one object would keep the confusion alive, so a plain rename is cleaner.

The constructor parameter is also called `printerDevice` and shadows the field. In constructors I have to write `this.printerDevice` for the assignment, or the field never gets set. Where a constructor hands the device to a helper, as the DesignJet does with its XML engine, I'll use `this.printerDevice` too. Outside constructors there is no shadowing, so the bare name is fine. Behaviour must stay identical. A test should construct a `RicohP502` and check that the capability flags land on the passed device (not colour, duplex, no fax, copier or scan), and that the firmware string still has the two-part "¬" form.